In the report designer, Ctrl+arrow is meant to nudge the selected element by one pixel, and Ctrl+Shift+arrow is meant to resize it. In the running program these keys do nothing useful: the arrows are taken for focus navigation before the element's key handler sees them. The current test misses this because it calls OnKeyDown through reflection, which skips the real keyboard path. The keyboard shortcuts should work on labels and lines alike. A test should press the real keys under the form's own message loop and fail if those keys don't behave as a user would expect.

Today the test file drives the designer with xdotool. The Xdotool helper maps design-surface points to screen coordinates, formats them into a semicolon-separated command, and runs each step with Pump in between. That is fine for mouse drags. The only keyboard check, at the end of the drag test, invokes Control.OnKeyDown by reflection with Ctrl+Shift+Down and expects the label to grow from 140×20 to 140×21. That call goes straight to the handler. It never passes through message preprocessing, where Windows Forms decides whether an arrow key is input for the control or a request to move focus. So the test passes while the program is broken.

The fix to the controls is to override IsInputKey so that Ctrl-modified arrows count as input. The element control also accepts Shift for resizing, and the design control accepts Ctrl alone for nudging. A test has to go through the same path a user's keypress takes. Pumping with Pump after each xdotool step probably does not route keys through PreProcessMessage the way a real Application.Run loop does. So I want a variant that calls Application.Run(_form) on the test thread, runs the xdotool steps from a second thread with a short sleep after each, and closes the form with BeginInvoke after the last step. I split the existing helper into a step builder and a single-step runner so both variants share them. The current Xdotool keeps its behaviour.

Under Application.Run, an exception thrown in a handler does not reach the test. The loop sends it to Application.ThreadException, and the test would just see wrong positions, or even pass. I attach a handler that records the first exception and assert that it is null after the thread joins, and I detach the handler afterwards so other tests are not affected. This matters here. Moving a shape makes the designer bring it to the front, which changes _shapes while OnKeyDown is iterating over it. The loop in the design control therefore needs to iterate over a copy taken with ToList. Without the copy the failure would only appear through ThreadException.

The new test adds a label at (100,100) and a line at (100,200). It clicks the label and presses ctrl+Right and ctrl+shift+Down. Then it clicks the line and presses ctrl+Left. It expects the label at (101,100) with size 100×21, and the line running from (99,200) to (199,200). The label checks cover nudging and resizing of a content element. The line checks cover nudging both endpoints. Clicking the line second also checks that the active element changes and that the label does not move again. The expected label width of 100 and the starting line endpoints rest on the default sizes that Add produces, which I should confirm. I remove the reflection call from the drag test, since the new test replaces it properly.

The other fixes that come with this are independent of the keyboard path. The Y-scale width is measured with the scale font rather than the title font, and the example form's positions keep every element on the page. Each has its own test.